Three things in the game manager misbehave. Each pass through the tutorial makes the balloon jump harder than the last. Leaving the gift balloon puts back a blank or wrong character instead of the default one. The present panel's check on unlocked characters starts from the wrong assumption. Jump strength should stay constant, a valid default character should come back, and the present panel should decide correctly.

When the tutorial message comes up, the code sets `PlayerController.instance.jumpForceY` to its current value plus `OriginalJumpForce`. So every run of that path adds to whatever is already there, and the force climbs. It should just go back to `OriginalJumpForce`. In the balloon restore, when "OLDPLAYER" is "998Gifty", the code writes `PlayerPrefs.GetString("001MAGENTA")` into "PLAYER" and "OLDPLAYER". That reads a preference stored under a character's name, not the name itself, so it probably yields an empty string. I'll use `players[0].name` for both keys, assuming the first entry is the magenta default; I still need to check that the `players` order makes that hold. The else branch, which copies "OLDPLAYER" back, stays as it is.

In `ShowPresentPanel`, `found` starts as false before the loop over `_players` (all but the last two). I'll start it as true. The loop body and the code after it still need a look to confirm which branch each value of `found` reaches. Tests should pin that repeated tutorial entries keep `jumpForceY` equal to `OriginalJumpForce`, and that restoring from the gift balloon sets "PLAYER" to the first character's name.